In the loop that moves items from `src` to `des`, the boolean that decides whether an item gets moved is named `flag`. That name hides its meaning. I want it renamed so a reader can tell it means the item touches no other item, with behavior left exactly as it is.

The loop walks `src` and takes each candidate's width and side points. It then compares the candidate against every other item `j` with `i != j`. If any computed `minDis` is at most half the target's width plus 0.00001, the local bool is cleared. When the bool is still true at the end, the item is added to `des` and removed from `src`. Today the bool is called `flag`, so the reader has to follow it through the inner loop to learn what true means. Here true means the candidate is farther than the tolerance from every other item.

I'm renaming it to `touchesNone` in its declaration, where it is cleared, and in the final check. I considered inverting it to something like `touches`, but that would flip the initial value and the condition, and a pure rename carries less risk. The logic, the tolerance and the loop bounds stay the same. No other code refers to this local, so nothing else needs to change. Existing tests should keep passing unchanged.